The shortcut bar script uses vague local names such as `transform`, `component`, `num`, `array` and `text` in several methods. The worst case is the local called `transform`, which hides the behaviour's own inherited `transform` property. That forces the code to write `base.transform` and makes it easy to misread which object a `SetActive` call hits. I want these locals to have names that say what they hold, such as the leave button, its exit label, the notice sprite and the row index. How the UI behaves must not change at all. The goal is to make future edits to these methods safer.

The method that configures the shortcut bar per scene looks up `Frame/btn_SpecialMapLeave` and stores it in a local named `transform`. Then a long switch on the scene type, and a second switch on the field subtype, toggle that object with `transform.gameObject.SetActive(...)` in many branches. Because the local hides the inherited `transform` property, the same method has to write `base.transform` for the component's own transform. A reader has to keep checking which one each line means. Other methods have the same problem on a smaller scale: `component` for three different sprites and one label, `num` for a table row counter, `array` for the pieces of a split path, and `text` for a localized day string.

I want purely descriptive renames that change no behaviour. The leave button local becomes `leaveButton` and its label becomes `exitLabel`. The product and PvP notice sprites become `noticeSprite`. The shop event icon becomes `iconSprite` and the split path becomes `pathParts`. The loop counter becomes `rowIndex`, and the localized day string becomes `dayText`. I am not restructuring anything, caching the button in a field, or touching the lookup logic. Mixing those in would make it harder to confirm the change is neutral.

The real hazard is the leave button rename. If I rename the local but miss even one `transform.gameObject.SetActive(...)`, the code still compiles. That call would then bind to the inherited property and switch the whole shortcut component's GameObject on or off. So I have to find every use: each case of the scene-type switch, the MINE/PVP/CASTLE case of the subtype switch, and the nested check in the default branch that skips the guild raid scene. After renaming, a search for a bare `transform.` in that method should find only the `base.transform` lookup.

The other renames are lower risk because each local is scoped to its own method or block. I still need to keep the semantics exact. The product notice loop keeps its condition `rowIndex < GetCount()` and still fetches `GetData(rowIndex + 1)`, since the table is keyed from 1. It still stops at the first row whose `noticeLevel` matches, and if nothing matches the sprite is left as it is. In the shop icon method, both the sprite name and the button's `normalSprite` still use the last element of the split path. The day text still fills the first slot of the format string.

The comment above the leave button lookup notes that a missing object makes `GetComponent` throw before the null check, and that later `SetActive` calls would fail too. This rename does not touch that handling, and I am keeping it out of scope so the change stays reviewable as rename-only. The comment refers to the button in words, not by the local's name, so it stays accurate. No other file refers to these locals, so nothing outside this script needs to change.

For verification, the behaviour of each branch is what matters. For every scene type and field subtype, the leave button should be active exactly where it was before: the guild lobby case, the next case after it, and MINE/PVP/CASTLE. It should be hidden in the other branches and in the non-guild-raid default path, and the shortcut root itself must never be deactivated. The product notice should still pick the icon of the first matching row. The shop timer label should still render days followed by zero-padded hours, minutes and seconds.